This node's Placement and NodeType return enum members that don't match the names in the STATISTICADataMiner interop library the project builds against: StartOnly and NODE_DATAANALYSIS. The node should return valid members of those enums so the project compiles. The node should also be categorised as a report-placed analysis node.

Right now the Placement getter returns DMNodePlacement.StartOnly and NodeType returns DMNodeType.NODE_DATAANALYSIS. Across the node classes the code uses a scattered set of names for these same enums: DMNT_AUXILIARY, DMNODE_IS_ANALYSIS, dmReporting, DM_NODE_PLACEMENT_ANALYSIS and others. They probably don't all exist in the interop assembly. The sibling nodes are moving to the sc-prefixed names (scDMAnalysisNode, scDMPlacementAnalysis, scDMPlacementTransform, scDMPlacementAcquisition), so this node should follow the same set.

For NodeType, scDMAnalysisNode is what every other node uses. Placement is less clear-cut. The old name hints at the start of a flow, but acquisition doesn't fit an in-database data-management node that produces results. So I'm choosing scDMPlacementReport. I still need to confirm that this member exists in DMNodePlacement.

The GetMaxNumberOfInputs override looks untouched. A check should pin down that both properties return the intended members and that the assembly builds.